The chat page's participant load refers to the participants store by a short `Storage` name. With the new pages that now join the `Messenger` namespace, that name may not resolve to the shared storage module any more. It must keep reading participants from shared local storage.

When participants come from local storage, the chat page builds an async computation from `Storage.CommunicationParticipants.getAllAsync(this.peerId)`. It binds the result through `AddParticipantsBinder` into an `AddParticipants` message. The comment says `LoadFirstParticipants` ends in the same message. Inside `Messenger.ChatPage`, the compiler looks up `Storage` through the enclosing namespaces and the usings. New code now lands in `Messenger`, including the send-contact and create-group pages, while the select-users page lands in `Messenger.CommunicationProfile`. So an outer `Storage` can probably shadow `Messenger.Shared.Storage` or make the name ambiguous. The name is fragile whether or not it breaks today.

I will write the full name `Messenger.Shared.Storage.CommunicationParticipants` at the call. That pins this one call and changes nothing else. The other choice is a using alias. That still depends on what other `Storage` names exist, and it touches the file's header for a single use. I still need to check other bare `Storage.` references in the project. No new test is needed. The build passing and participants still loading from storage is the check.